Several ViewModels in the Cscl screens have misspelled local variable and parameter names, such as "cancelTexrt", "oklButtonText", "cheakRefundStatusResult", "bioemtericsStatus" and "tappdedObject". Others have cryptic names like "cscl07o2UrlTypeLink". These make the code harder to read and search. We want them renamed to correctly spelled, descriptive names, with no change in behaviour.

In this ViewModel, two cancel-confirmation handlers fetch dialog strings through BusinessManager.GetMessage and pass them to Dialog.ShowConfirm. The first handler stores the "いいえ" text in cancelTexrt and the "はい" text in oklButtonText. The second already uses cancelText but still has oklButtonText. Both are typos. I'll rename them to cancelText and okButtonText. Each name is a local declared and used inside one method, so renaming can't collide or change what gets passed to ShowConfirm. The argument order stays dialogText, dialogHeaderText, ok text, cancel text. The two methods will then use the same names.

The same cleanup goes across sibling ViewModels. cheakRefundStatusResult becomes checkRefundStatusResult. bioemtericsStatus becomes biometricStatus. The tappdedObject parameters on the Click handlers become tappedObject. cscl07o2UrlTypeLink becomes requestInformationUrl, which says what the URL is for. I'm leaving CheckBiometericStatus and Cscl0702RequestInfomationLinkForAndroid/ForIos alone. They are members defined elsewhere, and renaming them would reach beyond local scope, so that needs a separate look. Renaming the handler parameters should be fine because C# method groups bind by signature, not by parameter name. There's no new behaviour to test. A successful build and a quick check that both confirm dialogs still show the right yes/no labels is enough.